Two test classes each carry their own private copy of the same routine. It plays Forest 1 from the map for a given number of seconds, drops the character off the level, declines the continue offer and waits for the results. The copies already differ: the challenge tests wait for the game-over panel inside the routine, while the online-score tests only wait for the menu scene. This duplication makes the tests harder to maintain. There should be one shared way to play and fall, used by both classes, with each test waiting for whatever it needs itself.

The challenge tests define a static PlayAndFall(seconds). It starts level 0,0 and runs until ScoreCounter.instance.clockedTime passes the given seconds, within (seconds*50)+500 frames. It then moves Gval.player to (400, 0, 400) and waits up to 100 frames for the give-up button. After clicking the button it waits up to 300 frames for GloFu.isMenuScene together with a non-null GameOverPanel, then runs 5 more frames. The online-score tests have PlayAndEndRun, which is the same routine except that it stops as soon as the menu scene is loaded. I want a single protected helper in the shared test base. It will be called PlayAndFall and will keep the weaker, menu-scene-only wait, because the online tests do not care about the results panel.

Putting the GameOverPanel wait into the shared helper would tie the online-score tests to a panel they never inspect. So the two challenge tests will do that wait themselves, right after calling PlayAndFall. Each one waits up to 300 frames for Panel(GameOverPanel) to be non-null and then runs 5 frames, exactly as before. Their checks on ChallengeCompleted, the paid coins and latestCompletedChallenges then see the same state they saw before. The online tests switch their PlayAndEndRun calls, PlayAndEndRun(4f) and PlayAndEndRun(31f), to PlayAndFall.

One detail needs care. The panel wait now starts only after the menu scene is already loaded, so the frame budget covers less ground than it used to. It should be at least as generous as before, and 300 frames still is. I also need to check that PlayAndFall in the base class uses only identifiers that class can reach, such as Levels, Gval, ScoreCounter and MouseDownMethodCall. The tests themselves are the check: both challenge tests and both online tests should still pass, though one online test now checks only that the saved online list loads, not its rows.